The company settings need two more options. First, the company should be able to forbid ships from setting their own minimum stock quantity, so that only the company's minimum applies. Second, it should be able to have ship statistics based on the date of each ship's last export. The second option is for the company office only and must never travel to the ships. Both must load with the settings, be editable in the settings window, and be saved together with the rest of the settings and the logo in one transaction, both when the settings are first added and when they are later saved.

Right now PMS_CompanySetting wraps the pms_CompanySetting entity and exposes properties such as IsHideFullPath. It adds itself together with an optional logo inside a transaction, and in SaveInTransact it prepares changed logo data before calling the base save. The loader reads the single settings row and builds either a read-only object without a context or an editable one that keeps the context. There is nowhere to hold either new option. The UI_CompanySetting wrapper also has to expose both options, because the settings window binds to it.

DisallowMinNumberOnShip is simple. The schema of version 27 adds it as a column on pms_CompanySetting, and the entity gets a matching scalar property, so I only pass it through like IsHideFullPath and let the normal entity save handle it. UseLastExportDate is different. Putting it on pms_CompanySetting would replicate it to the ships, and that must not happen. It belongs in pms_InnerCompanySetting, the table from schema 25 that is not sent to ships. That table is probably not mapped in the EDM model, so I read and write it with store commands on the same context rather than expanding the model for one bit.

For writing, I keep a private field plus a changed flag, and only write when the setter was used, so an ordinary save does not touch the table. The table holds one row, so I run an UPDATE with no WHERE clause. If no row was affected, I insert one that reuses the settings' IdChangeInfo. In the add path this has to run after AddInTransact, where the settings row and its change info already exist. In the save path it runs before base.SaveInTransact, on the context from EnsureContext. I hope that keeps it in the same transaction, but I still need to check that EnsureContext returns the context the transaction is using. On load, SELECT TOP 1 with FirstOrDefault gives false when there is no row yet. I assign the backing field directly so that loading does not mark the value as changed. I read it before the object is built, because a read-only object drops the context.

Tests should check these cases. Loading with an empty pms_InnerCompanySetting gives false. Setting the option and saving inserts exactly one row, and saving again updates that row instead of adding a second one. A save that does not touch the option leaves the table as it was. The value survives a reload for both read-only and editable loads. DisallowMinNumberOnShip round-trips through add and save, and the new-settings path with a logo still commits everything together.